The run tests are hard to read. Nearly every line starts with GameScenes. or GameManager., and the same Pit/Barrier lookup is written out by hand in several tests. Each test also spends line after line asserting related values one at a time, and some assertions check incidental details instead of the behaviour under test. I want the run test base and the tests built on it to read as short scenario scripts: same scenarios, same seed, same core checks. That way they are easy to review and to extend as the game's rules change.

Today RunTestBase re-exposes GameScenes.Runner as its own Runner property. Everything else in the scene is reached through the fully qualified GameScenes.X form, and manager state is reached through GameManager.X. Obstacle lookups are repeated by hand as ParentedObstacles.Single(o => o.name == "Pit(Clone)") in Die(), in the barrier test, in the restart test and in the other test class. Groups of related checks are spread over four or five separate Assert.Equal calls. None of this is wrong. It is noise, and it hides what each scenario is actually checking.

My plan is to import Example.GameScenes statically, so scene objects are named directly (StartButton, PlayScreen, UI, Runner). That makes the Runner forwarding property redundant, so it goes. For the manager I add an alias, Manager = Synovik.Core.GameManager. It keeps call sites short and probably avoids any name clash that the static import could bring in. I keep the Random = UnityEngine.Random alias, because System is imported too. I also add a Prop(chunk, name) helper next to Part and Zone that does the "(Clone)" lookup. Die() and the other test class should go through it instead of repeating the lambda. That means Prop has to live in the base as protected static, like its neighbours.

For grouped checks I compare value tuples, for example (CoinsPicked, Gold, Score, CoinsCollected). On failure xUnit prints both tuples, which is about as informative as separate asserts. Where a check is only about booleans I fold it into one Assert.True or Assert.False with && or ||. This costs some precision in the failure message, and I accept that for terse scenarios. One trap: the zombie's x position used Assert.Equal with 3 decimals, and inside a tuple it becomes exact equality. That only holds if the zombie spawns exactly at 0 on the middle track, so I need to confirm it does. The magnet loop becomes two sequences, "within 9.5 of the runner" and "moved", compared with Assert.Equal, plus Assert.Contains(true, moved). I lose the per-coin message but keep the same logic.

Some arithmetic gets rewritten. The score range (int)(z - 1f) - 1 .. (int)(z - 1f) becomes (int)z - 2 .. (int)z - 1, and the distance becomes (int)z - 1. These agree because truncation of a positive z ≥ 1 commutes with subtracting 1, and the runner is well past z = 1 in both places. In the first test I take the chunk list before running 14 seconds and assert on it afterwards. That is only valid if GeneratedChunks is the same list instance that the world generator mutates, and I still need to check that.

I am also dropping checks that over-specify or duplicate. One asserts that a recycled chunk is deactivated, and another asserts that the pit stays active; DoesNotContain on the chunk list and the lives count are enough. One checks the end of the slide. Another checks RestartButton interactable before spending, which the diamond deduction already implies. The others are the timescale right after Continue, since movement is checked anyway, the HighScoreText after exit, and the intermediate CoinsPicked count. In the other class, the separate "refused when too few diamonds" test merges into the ad-restart test: after the second death with too few diamonds for the cost of 5, both buttons must be non-interactable and clicking Restart leaves the defeat screen up and paused.

The tests have to prove the refactor kept behaviour. Every scenario runs under the same seed, Random.InitState(5), as before. Debug.LoggedErrors stays empty, and the core numbers still hold: lives, score deltas of +1, +5 and +10, diamond costs 5 and 10, and reward "x 3" to "x 6". I will run the whole suite and confirm that nothing that passed before now fails or was silently weakened beyond the checks I chose to drop.